A MongoDB phone source finds no numbers when the configured field names use a different letter case than the stored documents. For example, the config has "telefon" while the field is stored as "Telefon". The reader already compares field names without regard to case, so this behaviour is inconsistent and confusing. Users should get the values whatever case they type the field names in.

Right now the reader builds a projection from the top-level parts of numberFields, templateFields and areaFields, taking the part before the first dot, deduplicated. It passes that projection to Find(...).Project. The server matches projection keys exactly by case. So a source configured with "telefon" gets back documents that hold no "Telefon" at all, and the later case-insensitive lookup in the reader has nothing to find. The projection is only an optimisation to avoid transferring whole documents. I want to keep that saving rather than drop the projection and fetch everything.

Plain find projections cannot express case-insensitive keys, so I am switching to Aggregate().Match(filter) followed by a $replaceRoot stage. That stage turns $$ROOT into key/value pairs with $objectToArray, and keeps a pair when $toLower of its key is in the lowercased wanted names. It then rebuilds the object with $arrayToObject. I wrap the names array in $literal so the server does not read a value starting with "$" as a field path. Embedded values still come through whole, as before. If a document holds both "Telefon" and "telefon", both survive, and the reader decides which one it uses. The filter and the cursor loop stay unchanged. A test should insert { Name, Telefon }, configure "telefon" with a "{name}" format, and expect exactly one record with the name "Muster" and the single number "030 1234".